The rectangle conversion and box-growing code are hard to follow. Local variables are named for widths and heights while they actually hold pixel centre coordinates. Another one has an unclear, misspelled name. A comment about odd growth lengths also overstates how far the centre moves. Please make the names and the comment describe what the code really does, without changing any behaviour, so the next reader is not misled.

In ConvertToRect, the values named width and height are CenterX and CenterY scaled by the image size, so they are the box centre in pixels, not sizes. The rectangle's corner is then computed as that centre minus half the scaled RectWidth or RectHeight. Having both width and rectWidth in the same few lines invites someone to mix them up. I'll rename them to centerX and centerY. In the growing method, senter is len / 2, the amount the left and top edges move outward. The name is unclear, so halfLen fits better. The arithmetic stays as it is: the early returns for len == 0 and for a half-length of 0, the new Rectangle built from the converted rect, and the bounds checks that follow.

The comment claims an odd length shifts the centre by one pixel. Take len 3. X and Y drop by 1 and width and height grow by 3, so the new centre is x − 1 + (w + 3)/2, which is the old centre plus half a pixel. I'll correct the wording to half a pixel. Integer division truncates toward zero in C#, so negative odd lengths behave symmetrically; -3 gives -1. The renames are purely local and nothing outside these methods needs updating. A test should pin that ConvertToRect returns the same rectangles for a few sample inputs. It should also check that growing by 3 yields X − 1 and Width + 3.